StringUtil.Comparer gives wrong answers when given a byte array to match. It reports a match, or returns a position, as soon as any single byte of the pattern appears anywhere after the offset. It should match the whole byte sequence, in order. The bool overload should match only at the given offset. The search overload should return where the full sequence starts. Protocol code that looks for markers in buffers depends on this.

The bool overload of Comparer loops over each source byte and, inside that, over every destination byte from destOffset to the end. It returns true on the first byte that is equal. So "HE" checked at offset 0 of the test data passes just because an H or an E appears somewhere later. The index-returning overload has the same nested loop and returns destOffset + i for the first destination byte that equals the first source byte found anywhere in the destination. That gives wrong positions, and it only looks right for one-byte patterns, which is all the existing test checks. The fix is a straight positional compare: return false on the first byte that differs and true once all srcLen bytes agree. The search overload then calls that compare at each candidate position. The candidate loop stops at destData.Length - destOffset - srcLen, so it never reads past the buffer.

I also need to confirm that the existing guards before these loops still cover short buffers and bad lengths. The tests should fix these cases: "HE" matches at offset 2 and not at offset 0, and "LO" searched from 0 returns 5. The first byte of "LO" also appears earlier, at index 4, so the old code would have returned 4. The existing single-byte search cases should keep passing.